The managed binding for the game's `RandomHelper` only exposes the existing token-resolved members, such as `RandomList`, `Range` and the constructor. Mod code that holds a `RandomHelper` instance cannot add string items to it, clear it, or draw a random string from it, even though the native class provides those operations. I want those three instance operations callable from managed code with ordinary C# types: a sequence of strings in, nothing out, and a string back from the draw. Native exceptions should surface as usual, so that callers can build random string pools without hand-written interop.

Right now the static constructor of `RandomHelper` resolves method pointers with `IL2CPP.GetIl2CppMethodByToken`, using fixed tokens such as 100666494 through 100666496 for `RandomList`, `Range` and `.ctor`. Wrappers exist only for those. The native class also has instance methods for adding string items, clearing the pool and returning a random string, but nothing on the managed side reaches them. Callers cannot use that functionality at all.

To resolve the new methods I plan to use `IL2CPP.GetIl2CppMethod` by name and signature: "AddItems" returning "System.Void" with a "System.String[]" parameter, "Clear" returning "System.Void", and "GetRandom" returning "System.String". I have no tokens I trust for these, and a name-plus-signature lookup is what the other bindings I'm adding in this batch do, such as `Fader`, `JsonManager` and `Localization`. The `false` flag marks them as non-generic lookups. Each one gets a private static readonly IntPtr field, named in the same style as the existing pointer fields, and the lookup runs in the same static constructor after the token-based ones.

The wrappers follow the usual invoke pattern. I pass `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as the instance, call `il2cpp_runtime_invoke` with an out exception pointer, and then call `Il2CppException.RaiseExceptionIfNecessary`. `Clear` and `GetRandom` take no arguments, so they pass a null args pointer. `GetRandom` converts its result with `IL2CPP.Il2CppStringToManaged`, which should return null if the native side returns a null string. For `AddItems` I accept an `IEnumerable<string>` instead of an `Il2CppStringArray`, so callers can pass lists or LINQ results. The wrapper materialises the sequence with `Enumerable.ToArray`, builds an `Il2CppStringArray` from it, converts that with `Il2CppObjectBaseToPtr`, and puts the pointer in a one-slot stackalloc buffer. The cost is one extra managed array copy, which is acceptable here.

Edge cases to consider. A null `items` argument throws from `ToArray` on the managed side before any native call, which seems reasonable. An empty sequence produces an empty native array, and what the native method does with it still needs a look. Calling `GetRandom` on an empty pool is native behaviour I don't control; any native exception comes through `RaiseExceptionIfNecessary`. If any of the name lookups fails to resolve, the static pointer stays unresolved, and calls through it will fail, so the exact signature strings matter.

A test should create a `RandomHelper` through the existing constructor and add a known set of strings. It should then check that `GetRandom` always returns one of them. After `Clear`, it should check whatever the native class does on an empty pool. It should also confirm that passing a lazily evaluated enumerable works the same as passing an array.